The generated mapping code for MappingMapToExcel_file_5 refers to a `Dalnezo` namespace throughout: `Dalnezo.TraceProvider`, `Dalnezo.Mapforce`, `Dalnezo.Types.QName`, `Dalnezo.Functions.Core`, `Dalnezo.Xml`. The runtime library the project uses exposes these types under `Altova` instead. Every reference must point at the `Altova` namespace so the partial class and its nested enumerators compile and link against the library actually in use. Behaviour must stay the same.

In this file the partial class MappingMapToExcel_file_5 derives from `Dalnezo.TraceProvider`. It imports `Dalnezo.Mapforce`. The join sequence seq1265_join declares its QName fields and constructor parameters as `Dalnezo.Types.QName`, and its nested Enumerator implements `Dalnezo.Mapforce.IMFEnumerator`. The same prefix is used across the other partial files of this class. Those files also call `Functions.Core.Exists`, `CreateElement`, `MFEnumerator.Dispose`, `MFDomWriter.Write`, `Xml.XmlTreeOperations.LoadDocument` and `DOMDocumentNodeAsMFNodeAdapter` through it. The runtime library's types live under `Altova`, so the `Dalnezo` prefix is the wrong namespace to reference. This is a rename, not a logic fix.

Adding a namespace alias or `using Dalnezo = Altova;` would be fewer edits. But a plain alias does not cover fully qualified names like `Dalnezo.Types.QName` used as a type prefix inside nested scopes in a clean way, and it would keep a misleading name in the code. So I rewrite every qualified reference and using directive directly. The partial class spans several files, and all of them must agree on the base class `Altova.TraceProvider`. A mismatch between partial declarations is a compile error, so each file has to change together. Other files in the project may also carry the old prefix and still need a look. Nothing in control flow, state numbering or disposal should change. A test should check that the project builds, and that running the mapping on a sample input produces the same DataSet output as before.